When the bridge connection closes right after the bridge has sent an answer to a League API call, the game loses that answer. The caller's callback receives 0, meaning "no network", even though a real HTTP 200 arrived in time. Any answer that came in before the close should reach its own callback, and only calls with no answer should end with 0. At the same time, the client still handles ride-result and ERG-state messages that the game no longer relies on, and the tests should check League data through the bridge rather than by calling the League over HTTP themselves.

Today `Update` in `BridgeClient` first checks whether the receive task `odbior` has completed. If it has, the connection is treated as dropped: `odbior` is cleared, and the pending League calls are failed with code 0, as the comment says. A new `ClientWebSocket` is then opened. Only after all of that does the loop drain `przychodzace` and pass each queued JSON to `InjectLocal`. The background receiver may already have queued a `wpApi` answer before the socket closed. That answer is handled one step too late: its caller has already been given 0, and the answer probably finds nothing left to match its id.

The cause is only the order of the two steps, so the fix is to reorder them. I will first record whether `odbior` has completed, then drain the queue, then run the "connection dropped" handling if the recorded flag was set. Recording the flag before draining matters. If the receive task finishes between the drain and the check, its last messages would still be in the queue when the pending calls get 0, and the same bug would come back. With the flag taken first, anything queued before completion is drained in the same frame. A completion that happens later is seen on the next frame, after that frame's drain. I don't want the receive loop to call `InjectLocal` itself. Callbacks and events have to stay on the main thread, and the queue exists for that reason. Waiting an extra frame before failing pending calls would also work, but it is a timing guess, whereas putting the drain first fixes the order outright.

I'm also removing the `ergState` and `result` message paths. That means dropping `OnErgState` and `OnResult` from the client, along with their `case` branches, and dropping the `on`, `watts`, `completed`, `distanceM`, `timeSec`, `rideId`, `ok` and `segJson` fields from `BridgeMsg`. The doc comments that list message types and `OnWpResult`'s payload need to match. Any remaining subscribers to those events will fail to compile, so I'll search the project for them.

The sim-mode test reads `result` and its distance and time, so it has to change. The new version checks that `devices` arrives on connect (`PanelKilka`), that telemetry events fire on the test's own thread, and that after `SendAbort` the telemetry count stops growing. I'll wait half a second after the abort, take the count, wait a further second, and require the count to be unchanged. The profile test that fetched the League endpoint with `HttpClient` goes. In the FTP test, the profile read goes through `SendWpApi("GET", "/ride/profile", …)` instead, so the tests only talk to the bridge. I'll also add a hand-run check for the treadmill sim: the free-ride panel should show average pace as minutes per km.

The new regression test needs exact control over the race, so it uses a minimal server instead of the shared one. It picks a free loopback port, starts an `HttpListener` that accepts one WebSocket, reads one message, and replies with a `wpApi` answer carrying id 1 and code 200. It then closes its output. The test connects a fresh `BridgeClient`, sends one `SendWpApi`, waits for the server task to finish and then briefly for the close to reach the client, and drives a single `Player.Frame()`. That one frame sees both the queued answer and the completed receive task. The assertion is that the callback received 200, not 0.

One assumption in the test is that the first request on a new client gets id 1. That is probably how the counter starts, but I'll check it, because otherwise the test fails for the wrong reason.